The toy utility helpers still reach into the old static members of the object hub: the game's server string, the SNS, GDE and profile managers, and the old language-code call with its English constant. The rest of the codebase now goes through the hub's instance, the account singleton and the localisation properties, so these helpers no longer fit and need to follow. The user name should come from the device account stored on the device. Shop and store checks should compare against the default language. Callers also need a way to tell whether the client is in the Japanese region, and a shared opening-parenthesis string for shop dialog titles.

Right now the helpers get everything through static fields. GetCurrentUserName returns the server string from ObjectManagerHub.m_Game.GetSingleServer().GetServer(). IsDefaultUser repeats that same call instead of using GetCurrentUserName. The three notice senders call ObjectManagerHub.m_SNSManager.AddBadge and read the icon path from m_GDEDataManager. IsSocialLogin switches on m_ProfileManager.GetLoginType(). The shop and store branches use LocaUtil.GetLanguageCode(), either comparing it with PrefLocalize.LANGUAGE_EN or returning it as is.

The cause is the move to instance-based access. Other files in the same effort switch to ObjectManagerHub.Instance.DialogManager, Instance.QuestList and similar members. Badges and login type now sit on NPAccount.Instance, and localisation exposes Language and DefaultLanguage as properties. If this file stays on the static members, it is left behind. So I am rewriting each call site against the new accessor and keeping every method's signature and meaning the same. The string-table ids, the Item_Type badge values and the localisation wrapping around the badge text all stay as they are.

For the user name I read the device account from PlayerPrefs under ToySdk.ToyClient.DeviceAccountKey rather than asking a server object. I could have kept two separate lookups, but IsDefaultUser should call GetCurrentUserName. That way there is one source, and the fixed account comparison cannot drift from the name the rest of the code sees. The comment above IsDefaultUser still talks about the server string, so its wording needs a look. When the pref is missing, GetString should return an empty string. IsDefaultUser then reads false, which is the sensible fallback.

For the shop and store check, I compare LocaUtil.Language with LocaUtil.DefaultLanguage instead of hard-coding English. I need to confirm that the default is still English. If it is something else, the set of users who see those dialogs changes. The title branch keeps returning the language code itself, now read from LocaUtil.Language.

Two small additions ride along. The first is a region check that compares ToySdk.ToyClient.Country with "JP". The comparison is exact and case-sensitive, so I should probably check how the SDK formats that value. The second is a public constant holding "(", for callers that build the title part of a shop dialog path. The name and the exact use sites still need a look. Everything else in the file references other helpers here, and I leave it alone.

Tests should pin down four things. First, IsDefaultUser is true only when the stored device account equals the fixed address, and false when the pref is absent. Second, GetCurrentUserName returns exactly what is stored under that key. Third, IsShopOrStoreDialog returns true for shop and store dialogs when the language equals the default, and false for a non-default language with a non-default user. Fourth, the region check is true for "JP" and false for other values. The notice senders and IsSocialLogin are harder to test in isolation. A smoke check that they route to NPAccount.Instance without a null reference after startup would be worth having.